The main window's status bar does not have the layout its MDI children expect. Children find status bar panels by position, the same way they find menus and toolbar buttons, and they want four panels of their own: a message, the pointer position, a pixel value and a short info field. Today the bar has only four panels in total, and two of them show the connected device and its port. A child has nowhere to show its pixel and info text, and whatever it writes there can land on the device fields. The bar should give the active child its four panels and still show the device and port.

Right now the main window builds m_sbMain with four panels in this order: m_sbpMessage, m_sbpPosition, m_sbpDevice and m_sbpPort. The message panel springs to fill the width and starts as "Ready". Position is 120 wide, device is 220 and starts as "Not connected", and port is 120. The class summary tells children that the status bar "has four panels". The children rely on that by index, just as they rely on File being menu 0 and Zoom In being button 4.

The problem is that a child's idea of four panels does not match the parent's. A child wants slots 0 to 3 for its own message, pointer position, pixel value and an info field. In the current layout, indexes 2 and 3 are the device and port panels. A child that sets panel 2 or 3 would probably overwrite the connection status, or the child has simply had to leave those values out. Either way, the device readout and the child's readout fight over the same two slots.

I could add the new panels at the end, after the port, so nothing already there moves. That would keep device and port at 2 and 3, but children would then have to skip over them. The child's panels would stop being contiguous, and the rule "panels 0 to 3 are yours" would no longer hold. The cleaner contract is for the child's block to come first and the parent's own panels after it. So I am adding m_sbpPixel and m_sbpInfo right after m_sbpPosition. Device and port become panels 4 and 5. The new panels also need the same BeginInit and EndInit bracketing as the existing ones, and I am updating the summary and the inline comment so the next reader sees the new ordering.

Width is the edge I need to watch. Message still springs, and device and port keep their 220 and 120. To make room, I am narrowing position from 120 to 90 and giving the pixel panel 120 and the info panel 60. A pixel value can be several channels, so it gets the wider slot, while pointer coordinates fit in less. On a narrow window the springing message panel is the one that shrinks, which seems right. Info at 60 only fits short text, so children should keep it brief.

Moving device and port from 2 and 3 to 4 and 5 is the real risk. Inside this class and elsewhere, anything that reaches those panels through the public fields m_sbpDevice and m_sbpPort keeps working. Anything that uses Panels[2] or Panels[3] to mean device or port would now hit the child's pixel or info panel. I still need to search the project for index-based access to the status bar panels, and to check the children that write to indexes 0 to 3, so that each one matches the new meaning.

The existing layout test asserts that the status bar has exactly 4 panels, which no longer holds. Since the promise to children is that at least their four panels exist at the front, I would loosen that check to at least four rather than tie it to the new total. A stronger test should also pin down the order the children depend on. Panels 0 to 3 should be message, position, pixel and info. The device and port panels should follow, so that a child writing to its own slots can never touch the device status.